The pause and restart buttons are placed at fixed horizontal positions in both game scenes. Their vertical position already follows the screen resolution, so on other aspect ratios they can sit off-screen or out of line. They should follow the per-resolution layout like the other buttons.

In createRecs, and in the same way in createRandom, the pause and restart buttons go into AnimObjArr[0] and AnimObjArr[1]. They take their Y from ResolutionRecord.PauseLocY and RestartLocY, but their X is fixed at 5.77 and 3.17. The hint button in slot 2 already reads both coordinates from ResolutionRecord (SolutionLocX and SolutionLocY). So pause and restart are the odd ones out. When the layout changes for a different screen, their horizontal position does not change with it.

I'll read X from ResolutionRecord.PauseLocX and RestartLocX, matching how the hint button works. I'm not changing the instantiate lines in another way, so the slot order that Update relies on stays the same. The two new fields still need defining in ResolutionRecord, and I need to check that every resolution branch sets them. A likely safe default is the old 5.77 and 3.17, so existing layouts don't move. A test should check that both buttons spawn at the recorded X for each supported resolution, in both scenes.